The mask-filter tests spell out the full closed generic type `GMaskFilters<GFilter<ColGinsmas>>` on both sides of every declaration. That makes the test lines long and hard to scan. It also hides what each test is actually asserting behind repeated type noise. The sibling test files that build masks and filters repeat the same long types.

I want this test file to read compactly: each declaration and construction of the filter collection should say "filters" once, in a short form. Nothing the tests exercise or assert may change. This is purely a readability cleanup of test code.

Right now each test in this class declares and constructs `GMaskFilters<GFilter<ColGinsmas>>` in full, sometimes twice on one line. This happens in `Sestaveni_VyhledaniAPole`, in the test that round-trips `DynamickeFiltry`, and again for `podleJmen`. The element type is always the same closed generic over `ColGinsmas`, so the repetition carries no information. It only pushes the interesting arguments, like the filter names, operators and values, off to the right.

I'll add a file-level using alias, `Filtry`, for `Telvovio.Gin.Client.GMaskFilters<Telvovio.General.GFilter<Telvovio.Gin.Interface.ColGinsmas>>`. Then I replace the declarations and the `new` expressions with it. An alias directive can't rely on the file's other usings, so the alias has to spell out the fully qualified names. I considered `var`, but that only shortens the left side; the constructor call would still be long. I also considered a derived test-only subclass, but that would change the runtime type the tests construct, which I don't want.

The sibling test files adopt the same aliases, so the codebase stays consistent, though one of them also reworks several of its assertions. They use the same `Filtry` alias, plus a `Masky` alias for `GGinMasky<GFilter<ColGinsmas>>`. One of them also imports this class statically and calls its `Filtr` helper. A using alias is file-scoped, so each file must declare its own alias; this file's `Filtry` does not leak into that one. `GFilter<ColGinsmas>` stays written out here wherever it appears alone, for example in `vice` and `zpet`. Shortening those isn't needed for the goal.

Behaviour is untouched: the alias resolves to exactly the same type. The existing assertions must still hold with the same expectations as before. These include the filter ids in `zpet`, the `OperatorValueList` length, the expected `LogId` values 23200014 and 23200027, and the `SmazFiltry`/`PridejFiltr` sequence. The safeguard is that the project compiles and the tests pass unchanged. No new test is needed.